When more failed transactions are kept than the failed-cache limit allows, the wrong one gets evicted. An old failure of unknown age should always go before one with a real timestamp, but a timestamped entry often wins the eviction instead. The same rule should hold for cached successes. Eviction needs to reliably drop the entries whose age cannot be judged.

The eviction scan in the transaction manager tracks a candidate index (failOn for failures, failOff for successes) and its timestamp (failOnTS, failOffTS). An entry with Timestamp == 0 is only taken when no candidate exists yet, meaning the index is still -1. Two orderings break this. If a timestamped entry comes first, it already holds the slot, and the unknown-age entry is skipped. If the unknown-age entry comes first, its selection leaves the tracked timestamp unchanged. A later timestamped entry then passes the "Timestamp < failOnTS" check and replaces it.

The fix is to let an unknown-age entry take the slot whenever the current candidate's timestamp is non-zero, and to set the tracked timestamp to 0 when it does. Real tick values are positive, so nothing can then be "older" than 0, and the first unknown-age entry stays selected. I apply the same change to both the failure branch and the success branch. A test should cap FailedCache at 1 and run an unstamped failing step followed by a stamped one. It should then check that the unstamped step is gone and the stamped one remains. This covers the override case, which is one of the two orderings that break.